The helper that automatically answers message boxes and file dialogs is private to one test class, so no other test class can use it. The Modbus tool tests now need to drive device jobs, such as writing config, reading it back and rebooting, and each of these pops confirmation boxes. Those tests should be able to answer the dialogs in the same way and record their texts, without keeping a second copy of the logic.

At the moment the dialog answerer is a private sealed nested class inside another test class. It starts a WinForms timer with a 50 ms interval. On each tick it scans Application.OpenForms for visible forms it has not yet handled. When it finds a "MessageBoxForm", it reads the private msgbox_text through Ui.Get, stores that text, and sets DialogResult to Yes. When it finds a "DialogForm", it reaches the owner, types File into fileNameComboBox and clicks openSaveButton. The Modbus tests need exactly this behaviour, and copying it would give two versions to keep in sync. I'm moving it into the shared Ui helper class as a public nested type, Ui.Dialogs. Ui already holds Get, which the answerer uses, so it fits there better than in a new file.

The logic stays exactly the same. The _answered set still stops a form from being answered twice across ticks. This matters because a message box can stay visible for a tick after its DialogResult is set. The Ui file needs a using for System.Collections.Generic. The old test class drops its nested copy, refers to Ui.Dialogs, and can lose that using. The Modbus tests should check that the recorded Texts match the expected sequence of prompts, for example the write confirmation followed by its success message.